Several test classes each carry their own copy of the code that logs in to the stub server as a user and sends it a request: one builds the XML from strings, another from XElements, and they decode the reply differently. Others reach for the server's Store through the service provider by hand. Tests should get at the server, and ask it things as another device of the same user, in one shared and consistent way.

In this file, AskServer takes the Store from s.Server.Services. It logs max in with a raw XML string, pulls the token out of response_data2, and splices that token into the request by replacing a "<token/>" placeholder. It HtmlDecodes the body before parsing. ServerEntries and the confirmation report check both go through it. Another test class has the same logic built from XElements with typed content, but it parses the body without HtmlDecode. Yet other classes write out GetRequiredService<Store>() every time they touch the seed. So there are two login-and-call helpers that behave slightly differently, and the Store lookup is repeated across files.

I'm moving all of this into AppSession: a Store property, CallAs(user, password, type, content), Call as max, and ServerEntries for today's entries. I'm basing it on the XElement version, because the string-replace version only works while each caller remembers to write the placeholder. I'm keeping the HtmlDecode from this file's version. The other class's callers therefore now see decoded replies. Their assertions look at plain values like ispresence and guid, so this probably makes no difference, but it's worth a check. The confirmation report call here now passes the signatureid as an XElement instead of a concatenated string.

After that, every test file calls these shared members, and the local login-and-call helpers go away. Usings that only those helpers needed, such as System.Net and Encoding, may be left unused here and need a look. No new test is needed. The existing tests, which check the server entries and the signature name MEIER on the report, should keep passing unchanged, and that shows the shared path behaves like the old ones.